The result grids on the road and relay pages (CM05100's dataGridIntegrate, dataGridLap and dataGridSection, and CM05101's dataGridMain) do not show their rows in the 12-point MS UI Gothic font that the designer sets for them. This shows up at least when the program runs on Mono. The rows end up in the grid's smaller default font, which is hard to read on rows 41 (or 21) pixels tall that were laid out for the larger text. The rows should always come out in that 12-point font, whatever runtime the program is on.

Today each of these grids gets its row font from RowTemplate.DefaultCellStyle.Font. That style belongs to the template row, and it only reaches the real rows if the runtime copies the template's cell style into every row it creates. On Mono that apparently does not happen. The font stays on the template, and the displayed cells inherit from the grid's RowsDefaultCellStyle and DefaultCellStyle instead, which carry no font. RowTemplate.Height does carry over, since the rows are still 41 (or 21) pixels tall, so only the font is lost.

The fix is to put the font on RowsDefaultCellStyle, which every row's inherited style reads directly. I prefer that to adding per-row or per-cell styling in code after binding, because it stays a plain designer property and applies to rows added at any time. I also prefer it to setting the grid-wide DefaultCellStyle, because that would change the column headers too. Those have their own ColumnHeadersDefaultCellStyle, and I don't want to touch them.

Order matters in the designer code. In dataGridIntegrate and dataGridSection, RowsDefaultCellStyle is first replaced by dataGridViewCellStyle2 and dataGridViewCellStyle8, which carry the wrap mode (and alignment for the section grid). The font assignment has to come after that replacement so that it lands on those objects and is not thrown away. It already sits after them, so I just retarget the existing line. The result is that those style objects hold wrap, alignment and font together. dataGridLap has no assigned rows style, so the font goes onto its own default instance. CM05101's dataGridMain has the same pattern and needs the same change. The page code that fills or formats cells still needs a look: a cell-level style with its own font there would override this, and that would be a separate problem.

A test can open each page with some results entered and check the first data row's cell InheritedStyle.Font. It should be MS UI Gothic at 12 points on all four grids. The same check should confirm that the wrap mode on the integrate and section grids and the MiddleLeft alignment on the section grid are still in place. That ensures moving the font did not replace those styles.